The comments above three progress tests (J18 level buttons, J19 win, J20 die) each run to two or three wrapped lines. They retell behaviour that the test bodies already spell out, which makes the file harder to scan. I want each of these comments cut to a single line. Each line should still name the behaviour the test covers, so a reader can match tests to scenarios quickly. No test logic or assertions should change.

Each of the three tests now has a multi-line narrative comment. J18 walks through every button state. J19 lists the win sound, the saves, the hidden bar, the unlock rules and the hold. J20 does the same for the die path. The assertions already pin all of this down in detail, so the prose mostly duplicates them and dominates the file visually. The fix is a one-line summary per test that keeps the J-number and the main phrases, and leaves the precise rules to the asserts.

For J18 I keep the four states (locked, open, cleared with all stars, new), level 25 with its image, and that 25 opens everything. For J19 I keep sound, ending and star saved, the win screen, and the hold. The unlock rule gets compressed notation. "0 -> 3" probably means the fresh save jumping to progress 3, which opens 2-4. "24 only with all stars" probably refers to index 24, meaning level 25. I need to check both readings against the asserts so the shorthand isn't misleading. For J20 I keep the sound, ending saved, the die screen fade, 24 opening at 23 with all stars, and CQduseNode waiting behind the hold. I drop "marks level 25 new" and "hides the bar", accepting that the test bodies carry those details.

Only comments change. Method names, [Fact] attributes and assertions stay untouched, so no test behaviour shifts. The only thing to verify is that the suite still compiles and passes unchanged.